The BRASATEC startup-mode conversion still refers to LinkTypes.LINK_Radio, but the core Supervisor link types now name the radio link Cirronet. The mapping should work with the current enum so radio links keep reading as RoboticRadio, and the reverse conversion still gives the radio link.

InternalStartModeToBrasatec switches on Brimeto.Core.Supervisor.LinkTypes. Only LINK_Radio maps to StartupMode.RoboticRadio, and every other link type, RS232 included, falls through to SerialCable. The reverse direction returns LINK_Radio when the mode is RoboticRadio. The core enum now calls the radio link Cirronet, not LINK_Radio. That matches the other renames going in with this work, such as ServerEventReason.CapabilitiesChanged and Battery.Flag.NoBattery. So this file has to follow the new member name. I could add a compatibility alias in the core enum instead, but the other call sites are being moved to the new names, so renaming here is the consistent choice.

The behaviour stays the same. Cirronet is the only value that yields RoboticRadio, and modes other than SerialCable and RoboticRadio still have no internal equivalent. I'll update the comment so it names the radio link correctly. A test should round-trip RoboticRadio through both conversions and check that Cirronet comes back. It should also check that RS232 still maps to SerialCable.